Binding MediaStackLayout's Media property to any media collection other than a List of MediaModel fails. Examples are an array, an ObservableCollection or a LINQ query. The property-changed callback throws an invalid cast. Any IEnumerable of MediaModel should work, because the property type allows it and the view model's Media accepts it.

The MediaProperty changed callback takes the control's BindingContext as a MediaControlViewModel. It then hard-casts newVal to List<MediaModel> before assigning vm.Media. The doc comment above the property already says the problem: the cast rejects any other IEnumerable even though the property type allows it. So the cast is narrower than both the bindable property and the target, and the target is probably typed as IEnumerable<MediaModel>. I'll check that in the view model. The fix is to cast to IEnumerable<MediaModel> and hand the value through unchanged. Copying it into a new List would also work, but it adds allocation and breaks reference identity with observable collections.

Edge cases need some care. A null value still casts fine. A null or different BindingContext still throws, and this change does not cover it. A test should bind an array and an ObservableCollection, then check that vm.Media is the same instance that was passed in. The doc comment also needs rewording to describe the new behaviour.